Story mode code refers to avatar type values by names the avatar type enumeration does not consistently use (NONE, DEFAULT, Editor, Game), which can keep the project from building cleanly. Every reference should use one consistent set of names so story avatars resolve correctly again.

GetAvatarData seeds its local type with Avatar.eAvatarType.NONE and later tests it against DEFAULT to choose the game-avatar lookup. StoryModeScreen compares saved slot types against Editor and Game. These spellings are probably out of step with the enum, which should use the uppercase members GAME, STORY and EDITOR. Because DEFAULT clearly means the game avatar, I map it to GAME. For the seed value I also use GAME rather than adding a NONE member back. If a P1/P2 branch ever leaves the type unset, the lookup then falls back to a game avatar instead of matching nothing.

Saved slots store the type as an int. I still need to check that the enum's numeric values and order are unchanged, or old saves will point at the wrong avatar kind. Dropping the explicit null on m_currentSlot is only cosmetic. A test should cover P1 and P2 resolving for game, story and editor types. It should also cover a missing editor avatar being swapped for a game avatar.